GetComboBoxXml builds its ComboBox markup by pasting the selected value, the display texts and the item values straight into attributes. A quote, ampersand or angle bracket in the data produces broken XML. Any such data should give well-formed output that carries the same text.

Today GetComboBoxXml joins strings to build the XML. It reads parentNode.Attributes["selected"].Value, and for each child it reads node[nodeName].InnerText and node.Attributes[attrName].InnerText. All three go into double-quoted attributes with no escaping. The comment inside the loop even warns callers to pass text without quotes or markup. One stray " or & breaks the whole ComboBox string for whoever parses it. The fix is to run each of the three values through System.Security.SecurityElement.Escape before adding it. That handles &, <, >, " and ' and keeps the string-building shape the method already has. Rewriting the method with XmlWriter would be cleaner, but it is a bigger change than this needs. The caller contract comment has to be reworded to say the values are escaped.

Nothing else changes. A missing "selected" attribute, a missing nodeName element, a missing attrName attribute, or a non-element child still throws as before. The same helper exists in several other files with the same code, so I fix all of the copies together. A test should feed values containing " & < > ' and check two things: the result parses as XML, and it round-trips to the original text. It should also confirm that plain values come out unchanged.